In the loop that prepares or stops video clips based on director time, the local holding each clip's VideoPlayableBehaviour is called `playable2`. That name is easy to confuse with the outer `playable` and hides what the variable is. It should get a descriptive name with no change in behaviour.

The loop walks m_Clips and pulls each input as a ScriptPlayable<VideoPlayableBehaviour>. It takes the behaviour into a local named `playable2` and, if that is non-null, compares m_Director.time with the clip's start, duration and preloadTime (clamped at zero with Math.Max). Inside the window it calls PrepareVideo, and outside it calls StopVideo. The name `playable2` suggests a second Playable, but the value is a behaviour. Sitting next to `playable` and `scriptPlayable`, that invites mistakes when someone reads or edits this code. I'm renaming it to `videoBehaviour`, which says what it is.

This is a pure local rename. The comparisons, the null check and the index increment stay exactly as they are. No other file refers to a local variable, so nothing else needs to change. No new test is needed, though any existing tests of when clips prepare or stop should pass unchanged.